The EIN writer is meant to read the engine's cell, cup gripper and point data. The API namespace now also has wrapper types, and some of them probably share those names. The writer must keep binding to the engine types so the cup-gripper table is still produced.

EINWriter sits inside namespace Flux.API and names BCellTech, BCupGrip and Point2 without qualification. C# looks in the enclosing Flux.API namespace before its parent Flux, so an API type with one of those names probably now takes precedence. The mCell field would then bind to the wrong type, and mCell.Gripper, mCell.Pickup.GripConfig, cp.CupPos and cp.DZCup would fail to compile or mean something different. The other files already write Flux.VModel, Flux.BStation and Flux.BRegripStn in full. I'll fully qualify the three names to Flux.BCellTech, Flux.BCupGrip and Flux.Point2 to match.

A using-alias at the top would also work. But it hides the choice far from the use and differs from how the sibling files resolve the same clash, so I prefer explicit qualification. Other unqualified names in this file still need a look, in particular PartInfo, BendTech, BendSetup and BendMachine. For BendSetup the API wrapper may be the intended type. The partial file for the regrip station shares mCell, so its use of Components and Center depends on the field staying the engine type. A test should generate EIN output for a cell with a cup gripper and check that each cup row still prints the name and seqno only on the first row, plus X, Y and DZCup with two decimals.